The test for the "Dziennik dotyczący zużycia" report checks only the title, the three consumption lines dated 10/03/2026 and the 9,00 total. It never checks that the report prints the document's own line. Under the order, journal number and cost-centre keys (Z, L, M), the printout should show a line naming the document symbol and plant/store, "RW  001/02 10/03/2026", above its consumption lines. Under the item key (A) it should not be grouped by document. Without a check for this, a regression that drops the document line would go unnoticed.

The theory DziennikDotyczacyZuzyciaPrintsTheMonthsConsumptionLines runs once per key A, Z, L and M with the matching report title. It sets up two documents of order ZL-ZUZ in March 2026: RW 7 with three lines of 2,00, 3,00 and 4,00, and PZ 7 with no consumption. It then asserts the title, exactly three lines containing "10/03/2026" but not "RW  001/02", and a "wydruk" line ending in "9,00". The second assertion already assumes some line may carry "RW  001/02", because it excludes such lines from the count. Nothing asserts that this document line actually appears. The behaviour that differs between keys is the part that goes unchecked.

I want to pin down the document header without splitting the theory into two methods. So I add a third parameter, groupsByDocument, to each InlineData. It is false for A, because that key groups by item and so probably prints no per-document line. It is true for Z, L and M. When the flag is set, the test asserts that some line contains "RW  001/02 10/03/2026", which is the symbol with its double space, the plant/store and the date. Matching the whole fragment, not just "RW", keeps the check from passing on an unrelated line. For A I deliberately skip the assertion rather than assert its absence. The item-keyed layout still needs a look before I claim it never shows that text.

The existing count of three consumption lines stays as it is. It already excludes the header line, so a header carrying the same date does not spoil the count under the grouped keys. The summary comment should also say the document line appears where the key groups by document. No production code needs to change, only this test's data and assertions.